The wizard's shape has no flat entity to show or use until one is stored explicitly, so previews and blank lookups come up empty. Both the sketch and the model need a usable flat form of the outline, and they must not fail while the outline is incomplete.

Right now the getBlankEntity accessor returns BlankEntity as stored, which is null until something assigns it. The sketch side has nothing that hands back its outline as an entity. getOuter2DPolyline already builds a closed LinearPath. I can reuse its first curve for a 2D blank, so the sketch gets an entity without a separate builder. I'll fall back to a single-point LinearPath while the outline has fewer than three vertices. That way callers always get a non-null entity and never a half-built polygon.

For the model, the flat form should be a surface, not just a loop. getFlatOutline takes the placed outline, fits a plane through its vertices and meshes a Region as a plain mesh. If meshing gives nothing, it falls back to the loop itself, and to a lone point when there is no entity at all. getBlankEntity then prefers a stored BlankEntity and otherwise uses this. Tests should cover three cases: an empty or short outline gives a point, a closed outline gives a mesh, and a set BlankEntity still wins.